After the shared library update, the raid boss battle layout no longer builds: the platform check that hides the nend banner on the time-up screen still reads the platform mode from its old location. It should compile again, and the banner should still be hidden on iOS only.

The time-up setup in Layout_RaidBossBattle reads `L2.platformMode` and compares it with `L2.PlatformMode.iOS` to decide whether to hide the NendAdBanner. The library no longer exposes the platform mode as a member of `L2`. It now sits on `com.dornetro.unityLibraries.L2.Globals`, with initialization moved to `L2.Control`. `PlatformMode` is still reachable as `L2.PlatformMode`. So only the first half of the comparison breaks. The same pattern appears in MachineSpec, TweetController, both banner controllers, Initializer and RaidBoss2GirlController, and they all need the same fix.

I could import the `L2` namespace and write a bare `Globals.platformMode`. But a bare `Globals` is probably easy to confuse with other `Globals` names in scope. Writing the full namespace everywhere is noisy. I'll add a `using L2 = com.dornetro.unityLibraries.L2;` alias so `L2` resolves to the namespace without ambiguity. That keeps the call site as `L2.Globals.platformMode` next to the unchanged `L2.PlatformMode.iOS`. Behaviour must stay the same. A check should confirm the project builds, that the banner is hidden when the platform mode is iOS, and that it stays visible on Android.